The table class in the BRITETIX core no longer compiles against the current shared types and the GEP core. It declares the MatchRecord delegate a second time. It uses the old comparison-result and expression node-type member names. It passes a notify-mode enum where the view observer list now expects something else. It also imports drawing and forms namespaces it does not need. I want the file to build again against the current definitions without any change in behaviour, so the core library compiles cleanly and stays free of UI dependencies.

Right now the file declares MatchRecord itself, but the types file already declares it, so the compiler sees it twice. I'll keep the local copy under an #if false guard with a comment pointing to Types.cs, not delete it, so the reason it is missing stays visible. The ordering code in the sort and compare routine assigns the result of TGSPRecord.CompareFieldVal straight to a TCompareResult. It then flips crGreater and crLess for descending order. The enum now uses crGreaterThan and crLessThan, and CompareFieldVal probably returns a different type, so the assignment needs an explicit cast. The swap has to use the new names, with the same mapping as before: greater becomes less and less becomes greater. Equal stays untouched.

The variable-lookup path checks whether the parsed root is a variable node using TGEPNodeType.nkVariable. The GEP core calls that member ntVar, the same one the other files now use, so I'll match it. The observer-attach code builds TGSPViewObserverList with TGSPNotifyMode.gsObserver or gsNone. The constructor apparently takes an integer mode now. I'll pass 1 when FInLockObservers is set and 0 otherwise. That relies on the old gsNone and gsObserver values being 0 and 1, which I still need to confirm against the list's constructor before trusting it. The Drawing and Forms usings look unused, so they go; this is a core library and should not pull in UI namespaces.

The other core files that hit the same renames (the view's compare routine, the field-copy parser checks) get the same treatment, so the whole project converges on one set of names. For tests, I'd pin down three things. Ascending and descending sorts on a field must keep their order, which exercises the cast and the swap. Resolving a bare variable code must still return a result while a non-variable expression returns null. Attaching an observer both inside and outside a lock must still notify as before.